Resetting a docking tab panel currently reinserts every page ever closed. The list of closed pages is never emptied. Resetting twice, or resetting after a page has already been restored, tries to insert the same pages again. Each reset should restore only the pages closed since the previous reset.

ResetPanel loops over _closedPages and calls TabPages.Insert at each page's own TabIndex. It then makes the panel visible and widens a collapsed auto-hide parent. Nothing ever removes entries from _closedPages, so the collection keeps growing. On a second reset, pages that are already back in TabPages get inserted again. How TabPages.Insert treats a page it already holds still needs a look: it might throw, move the page, or duplicate it. Either way, the result does not match what the user closed.

The smallest fix is to clear _closedPages right after the reinsert loop and before the visibility handling. Clearing the list inside the loop would mean changing a collection while iterating over it. Removing each page only when it is reopened elsewhere would spread the bookkeeping across the code. I also update the summary comment to say "closed since the last reset." A test should close a page, reset, then reset again, and check that TabPages holds that page exactly once.